The test host can only be started on an empty drawing, so there is no way to test what the plug-in does when it starts inside an existing drawing, such as reading that drawing's scale and bringing the zkada dimension styles to it. Tests need to start the host on a chosen drawing file.

Today `Run` forces the lazy `started` value and then calls `Start` with `AcadHost.exe`. It passes the ZKADA.dll path from `Folder` as the only argument and pipes the typed lines, joined with line feeds and ending in QUIT. The plug-in therefore always starts on a fresh drawing. Typing `OPEN` afterwards only exercises the open path, not the start path. The start test needs both: the "Brėžinio mastelis M 1:2000" message once at start and once after OPEN. It also needs `dimstyle zkada_riba: dimscale 2`, which is the style brought to a scale record that was edited after SAVE.

So I'll add a sibling of `Run` that takes the drawing path first and appends it, quoted, after the DLL path. That way paths with spaces in the temp folder still reach the host as one argument. I'll use the `Quote` helper, which I expect already exists here; that still needs a look. Everything else stays as in `Run`: the same `started` warm-up, stdin lines and closing QUIT. Whether the host actually treats that second argument as the drawing to open also needs checking on its side. The test should pin down that settings read at start come from the given file.